This form references the DP4SDK and WindowsFormsApp2 namespaces through using directives, which ties the WinLayer project to assemblies it should not depend on. Also, the grid-loading hook Formulaire_Charger_Grille is public, so outside code can call it directly. Remove the stray dependencies and narrow the hook's visibility.

The form imports DP4SDK and WindowsFormsApp2. These look like leftovers, and they probably force project references that WinLayer should not carry. Before I drop them I still need to confirm that nothing else in this file uses a type from either namespace, or the build breaks. Formulaire_Charger_Grille is documented as being called at the end of grid loading. It is an override of a base-class hook, so it should be driven by the form's own lifecycle and not called from outside.

C# requires an override to keep the same access level as the member it overrides. So I also have to change the base declaration to protected, and probably every other override in sibling forms too; they are not in this file. Any external caller that invokes the method directly will then fail to compile and has to go through whatever public entry point the base form offers. A build of the whole solution is the real check here.